When a category defines a parameter that serves as the element's name, the type name shown for its elements ignores it. The display shows the raw type or element name, while batch renaming looks elements up by that parameter. The displayed name should use the parameter's value when it is non-empty, so both agree.

GetCategoryAndElementType currently takes SymbolName from the element's type. If the element has no type, it uses the element's own name and id. It never looks at m_CategoryNameMapping, which maps some categories to a parameter that acts as their name. The batch-rename lookup probably does use that parameter, so the names shown and the names searched for can differ. I'll call init() so the mapping is filled, look up data.CategoryId, and read the value with ElementUtil.GetParaValueByName. The override runs after both the typed and the untyped branches, so it applies in either case.

An empty or missing value has to leave the existing name alone, so only a non-empty value overrides it. SymbolId stays as it is, because grouping by id should not change. A test should cover four cases: a mapped category with the parameter set, the same category with the parameter blank, an unmapped category, and an element with no type whose mapped parameter is set. Callers that key on SymbolName still need checking for duplicate names.